When the search finds an identifier in an SQL Server .mdf file, the summary description comes back empty, because the lookup for .mdf files is only a stub. The description stored for that identifier should be shown, the same way it is for the other file types.

Right now ZistiSuhrnnyPopisMdf ignores both arguments and returns an empty string, so any .mdf hit is listed with no description. The fix is to attach the file through LocalDB (the MSSQLLocalDB instance with AttachDbFilename and integrated security). Then I read suhrnny_popis from the identifikatory table where identifikator equals the code. The code goes in as a parameter instead of being pasted into the SQL text. I take only the first matching row, and a NULL value gives the empty string.

Any failure has to fall back to an empty description and must not break the search. That covers LocalDB not being installed, the file being locked, or a missing table. A hit should still be listed as found, so I'll catch exceptions and return "". A test should check a known identifier's description, a NULL column, and a file that can't be opened. The last one probably needs a machine with LocalDB.